When a mailbox holds two mails with the same subject and they are exported as Word documents, the second mail does not keep its own attachments next to its own document. The documents get distinct names, but the attachments are written to a folder named after the subject, not after the saved file. The two mails therefore share that folder, and one mail's attachment can overwrite the other's. Each exported document should have its attachments in a folder named exactly as the document, so that mails sharing a subject each keep their own files.

In the DOCX save path, once the document is written successfully, the code records destPath in SavedFilePath and then calls getAttachment with objParam. getAttachment probably builds the attachment folder from objParam.DestinationFileNameWithoutExtension. That value comes from the mail's subject, not from the name the document actually received. When a name is already taken, the document is saved under a numbered name, so destPath differs from the subject-based name. Two mails with one subject then end up with two differently named documents but one shared attachment folder, and a same-named attachment like a.txt overwrites the other.

The smallest fix is to set objParam.DestinationFileNameWithoutExtension from Path.GetFileNameWithoutExtension(destPath) right before getAttachment runs. The folder then follows whatever name the document got, numbered or not. I could instead change how getAttachment picks its own unique folder name, but that would compute uniqueness a second time and could disagree with the document's number. Reusing the name that was actually saved keeps document and folder paired. It is set only when boolSuccess is true, so a failed save leaves the parameter alone. I should still check whether objParam is reused across mails and whether anything later reads the field expecting the subject-based name.

The existing dialog test feeds a single plain eml and only checks that some .docx exists and contains the subject text. I want it to use an mbox with two multipart mails sharing the subject "Word export check", each carrying an a.txt attachment with different content ("First", "Second"). The test should wait for the "exported" alert rather than polling for files. It should then assert exactly two .docx files, that one contains the subject text, and that the a.txt files under the folder read "First" and "Second", so neither attachment is lost.